The example world has no way to respawn the player after death. Tests can't check how precision mode, the step multiplier and the placement ghost behave when the player dies and a new one takes over. We need a "respawn" console command that behaves like the game's respawn.

Today the example world builds the player inline, at the end of its static setup. It creates a "Player" GameObject at ground height at the origin, adds a CapsuleCollider and a Player component, sets the look to (0, 30), equips the hammer and stores the player on the world. Nothing can repeat that after setup. The only way a test can make the player go away is to destroy it by hand. That doesn't match the game, where the dead player is destroyed and a fresh one becomes the local player.

I'm moving the player creation into an instance method that setup calls, and that a respawn method can call again. Respawn uses DestroyImmediate on the old player's GameObject, so a test can assert right away that the dead reference is gone. It then calls SetLocalPlayer on the new player. The console runner needs a "respawn" case that calls World.Respawn.

The test should cover both values of EnablePrecisionModeByDefault. It should pin down that after the die and respawn commands the old player is destroyed, and that precision mode follows the default. It should also check that the step multiplier resets to 1, the placement ghost is active, and the solid ring is drawn at the ghost only when precision is on.